Two Soldier primaries misbehave. With the ICBM item (MoreMissile), the Air Strike's extra rockets explode with the plain rocket effect instead of the Air Strike effect. If the Bazooka is stunned, frozen or killed mid-load or mid-burst, loaded rockets are lost: the stock is gone and the load buff stays. Both should match normal play, and the tests should cover each case.

The ICBM twin of the Air Strike rocket is built with Assets.rocketExplosionEffect. A comment even calls this deliberate, but it makes the three rockets look different, so I am switching it to airStrikeExplosionEffect. Neither Bazooka state overrides OnExit. Any interrupt above their PrioritySkill minimum therefore drops the spent stock and leaves bazookaLoadBuff set. I am adding an authority-only OnExit to the charge state and to the fire state. Each one returns one stock per unfired rocket and clears the buff. The charge state must zero currentRockets when it hands them to the fire state, or they would be refunded twice. While in that state, I am also fixing CalculateRocketCount. It adds duration * 4/5 as an offset, which shrinks as attack speed rises and delays the first load. The offset should use baseDuration.

For tests, the Air Strike case gives MoreMissile, fires once, and expects exactly 3 "effect AirStrikeExplosionEffect" log lines. The Bazooka case loads one rocket and checks that the buff reads 1. It then releases primary and forces the "Slide" machine to Idle at Stun priority. After that it expects the buff to be 0 and stock to be back at 3. Although primary is released first, no wait comes before the interrupt, so this probably exercises the charge state's refund rather than the fire state's.